The client plugin no longer builds. `ZakazCloneHelper` and several other helper and import classes are now spread across multiple source files, but each file declares a separate full class, and some members are declared more than once. The classes need to compile again with their behaviour unchanged.

Right now `ZakazCloneHelper` is declared as an ordinary class deriving from `CloneHelper` in several files. The compiler treats each declaration as a duplicate type. `ImportedIzdelie` is declared in this file and again in the file that overrides `CopyProperties`, so its members collide even once the type is shared. The simplest fix is to mark every part `partial` and keep each member exactly once. Merging everything back into a single file would also work, but it undoes the split for no gain.

The fields `ParentIzdelie`, `UpdatingIzdelie`, `allizdelie` and `UpdateChilds` move out of this part. I still need to check that each one ends up declared in exactly one other part, because `BeforeCloneRow` and probably other methods use them. The same problem applies to `TPHelper` and its nested `TPCloneHelper`, `DObjectImportFrom1CToPr` with its dictionaries, and the scheduler's `DocPlanes` and `ContentObjectRow` properties. Every part must agree on the base class and accessibility. The main test is a clean build. Cloning should behave the same with `ImportedIzdelie` set and unset.